The assessment summary models keep character counts, line counts, occurrence counts and error or warning tallies in types narrower than the database columns. The SQLite assessment repository has to widen each value with an explicit cast before it stores it. Reading `Occurrences` from a generic summary entry also needs a downcast to the character-specific entry type. On large codebases these counters should not risk overflow. They should also flow through as 64-bit values from the model to storage, with no per-field conversions. Any summary entry should expose its occurrence count directly.

Today the repository builds each pending record by hand. For a rate entry it casts `CharCount` and `Occurrences` to long. For detailed entries it casts `SelfSizeCharCounts`, `TotalCharCount`, `TotalLineCount`, `Occurrences`, `ParsingErrors`, `Warnings` and `ConversionErrors` to long. The bucket snapshot selectors for categorized characters and lines are cast the same way. The casts exist only because the source properties are narrower than the long fields of the pending record types. That narrowness is the real problem: any total past the 32-bit range probably wraps in the model before the repository ever sees it. Widening at the storage boundary cannot recover that.

The fix belongs in the model. I plan to make these counters long where they are declared. I also plan to move `Occurrences` onto the shared summary entry base, so `SnowObjectSummary` can read it without casting to `CharacterConversionSummaryEntry`. Once the properties are long, the repository casts are redundant, and I drop them. I keep the `(int)` casts on the conversion-result fields, since those are separate values this work does not touch. I also need to go through every place that adds to these counters or reads them into int locals, arithmetic or comparisons, because they will probably stop compiling or silently narrow. Serialization of the models and any report output that formats them probably need a look as well.

A subclass that used to declare its own `Occurrences` has to stop shadowing the new base member. Otherwise reads through the base type would return a different value. Tests should record counts above the 32-bit limit for character totals, line totals and occurrences. They should check that the values persisted through the SQLite repository come back unchanged. A test should also check that `Occurrences` read via the base type matches the concrete entry's value.